A grenade or other blast that lands on a group of soldiers kills only the one member nearest to it, as if it were a single bullet. Any explosion should instead damage every living member of the group inside its blast radius, so special weapons behave as players expect against grouped infantry, including in the tutorial demonstrations.

Today UnitGroup.Hit always picks a single target. It measures from the bullet's position, or from the group's own transform when there is no bullet, finds the living member with the smallest squared distance, and passes the hit to it. Explosive bullets and forced explosions go through the same path, so a blast at explX/explY with explRadius still hits one soldier, and the hit is measured from the group centre rather than from the explosion point. I keep nearest-member behaviour for plain shots. For a blast, meaning an explosive bullet or forceExplosion, I measure from the bullet or from the explosion coordinates. I use bullet.hitArea.radius for explosive bullets and explRadius otherwise, and I forward the hit to each living member within that radius.

Members may leave the list when they die inside the loop, so I iterate over a copy of members. The weapon test should place a grenade on the group centre and check that the group has more than one member and that all of them end up dead. The tutorial test should wait until a demonstration kill happens instead of expecting none for multitargeting.